Every coroutine in the tomato-feeding code uses a local iterator function called simply IE, so the name gives no hint of what the routine does. Each local coroutine should be named for its job, which makes the code easier to read and debug.

Right now ThrowAwayFood, EatFood and Speak each declare a local iterator named IE. Each one hands IE to CoroutineManager.RunCoroutine and stores the returned handle in crThrowAwayFood, crEatFood or crSpeak. The blender's Blend method follows the same pattern with StartCoroutine(IE()). Since every body is named IE, a stack trace or profiler entry shows little more than the enclosing method, and a reader cannot tell the routines apart at a glance. I am giving each local a descriptive name: ThrowAwayRoutine, EatRoutine, SpeakRoutine and BlendRoutine.

I am keeping them as local functions instead of promoting them to private methods. They capture parameters such as food, content, duration, isAngry and onBlendCompleted, and keeping them local preserves that capture with no change in behaviour. Each reference passed to RunCoroutine or StartCoroutine must be renamed together with its declaration. The names are local, so nothing outside these methods is affected. There is no behaviour to test beyond confirming the project compiles and the same animations, speech and blending still play.